When exporting a DataGridView's data to Excel fails, the error handler kills every running Excel process on the machine. That includes workbooks the user opened themselves, so unsaved work can be lost. A failed export should clean up only the Excel instance it started and leave the user's other Excel sessions untouched.

Right now Print_DataGridView_Excel declares xlApp inside the try block and creates it with Excel.ApplicationClass. On any exception the catch block calls Process.GetProcessesByName("Excel") and kills each match, sleeping 200 ms after each kill, before rethrowing only ex.Message. The catch has no handle to the instance it created because xlApp is out of scope there. That is why it falls back to killing by process name, and that is the cause of the collateral damage. Filtering the process list is not a real alternative, since an instance started through COM can't be reliably told apart from one the user opened.

So I'll hoist xlApp above the try as null and assign it inside. In the catch, if it is non-null, I turn off DisplayAlerts so no save prompt blocks the call, then call Quit. A failure may happen before xlApp is assigned, so the null check covers that. Quit can itself throw if the COM server is already broken, so I wrap it in an empty catch to keep the original exception as the one that surfaces. The rethrow of ex.Message stays as it is. Quit doesn't release COM references, so the process may linger a while longer, and the success path probably needs a look too. A test should force a failure while another Excel instance is open and check that the other instance survives.